Our spell data deserializes into the generated `spells` classes, but some newer spell XML carries information that has nowhere to land. Spells with expensive material components list those costs inside a costly-components element under components. Mythic spells have a mythic block with its own text and augmented text. Today this content is silently dropped on load, so anything reading spells can't show material costs or mythic rules. The content needs to deserialize into typed objects alongside the rest of each spell's data.

The serialization classes follow one pattern. Each nested XML element gets an anonymous-typed class such as `spellsSpellComponents` or `spellsSpellDescription`. Every class carries the same attribute block, and each child element is a string property marked `XmlElementAttribute` with unqualified form. `spellsSpellDescription`, for example, exposes `unformatted` and `full_text` that way. Child elements that have no matching class are ignored by XmlSerializer, which is why costly components and mythic data vanish without any error.

I'll add two classes in that same style. The first is `spellsSpellComponentsCostly_components`, holding a single `material_costs` string. The second is `spellsSpellMythic`, holding `mythic_text` and `augmented` strings. The odd underscore names follow the XML element names and match how the rest of the file is named, so I'll keep them. Plain strings are enough because the existing text fields are also strings, and any parsing of cost values can happen later. Hand-writing a richer model or leaning on XmlAnyElement would break from the generated style and make the file harder to regenerate from the schema.

These classes are not enough by themselves. `spellsSpellComponents` and `spellsSpell` probably still need properties that point to them, and I need to check whether those exist. If the owning properties are missing, the new types will never be populated. A test should load a sample spell that has both elements and check that `material_costs`, `mythic_text` and `augmented` come through. A spell that lacks them should still load, with those members left null.